Timetable generation and reservation checks give wrong answers. When no room offers every facility a module event needs, generation never finishes. A room counts as taken by events that start after the new one ends. The reservation validity check answers the opposite of what it should. The list of events already used for a module event drops days and picks the wrong ones. These bugs block or corrupt scheduling. I want all of these fixed, with tests that pin the corrected behaviour and cannot hang the test run.

Today the room-overlap query in isTimetableEventExistingForAnyModule matches any event on the same semester, day and room whose EndTime is at or after the new start. It has no upper bound, so an afternoon booking makes the room look taken for a morning slot. The generation code carries a copy of the same condition. isReservationValid compares the new start against e.EndTime with >= where it should use <. It also returns true when conflicts exist. getUsedTimetableEvents filters on days that are not the day in hand and then overwrites its list on every iteration, so it returns the leftovers of the last day only.

Generation steps slots and only leaves a day's loop on ExceedingMatchingTimeException. When no room has the facility, the search on the last enabled day raises NonMatchingTimeException. Nothing ends the loop, so it probably spins forever. The catch around allocation also swallows every other exception. I want NonMatchingTimeException to end the search too. Any exception that is neither of the two expected kinds should be thrown again rather than recorded silently. I prefer this to adding a retry counter. The exception types already say what happened, and the summary comment can state that NonMatchingTimeException on the last day stops the search.

For the overlap fix I add "and starts before its end" to both copies of the room query. Then a booking counts only if it ends at or after the new start and starts before the new end. I also fix the comments that describe the rule. In isReservationValid I count events the new start falls inside, meaning at or after their start and before their end, and report valid when there are none. This still looks only at the start time. A start before an existing event is not caught by this query. The tests should record what the query does, not more. getUsedTimetableEvents should match the day itself and add to the list instead of replacing it.

In the generation test I add a case where the lab needs a facility that no room has. The expected result is the week's last day, Friday, with StartTime reset to zero and no Room. The generated event is released in a finally block. I put a Timeout on the test method so a regression hangs for a bounded time instead of forever. I rename the reservation test to say it covers used events too. After the Sunday lab booking, it checks that getUsedTimetableEvents for the lab, filtered to the fixture's semester, has two entries. One of them must be on the Sunday booking's day. Against the 08:30–10:30 Sunday booking, 12:00 and 08:00 are valid and 09:30 is not.

Elsewhere, the room test gains an afternoon booking in the lab room. That booking must not make the lab room clash with a morning lecture, while the hall still clashes. The unordered FirstOrDefault in getNextSemester needs an ordering by StartDate, with a test that stores a later semester. The SQL helper should dispose its command before closing the connection.